The menu button's header rectangle and labels keep whatever colours they had when IsEnabled changes. Disabling or re-enabling the control does not recolour it. A freshly templated control also shows template defaults until IsSelected or OSAccentColor happens to change. The colours should always reflect the current enabled, selected and accent state, starting from the moment the template is applied.

At present UpdateState, which computes the colours from IsEnabled, IsSelected and OSAccentColor, runs only from the IsSelected and OSAccentColor change callbacks or an explicit call. Both callbacks are guarded by OnApplyTemplateDone, so nothing is touched before the template parts exist. OnApplyTemplate looks up the parts, sets the flag and stops there. Two gaps follow. Nothing listens to IsEnabled, so toggling it leaves stale colours. And any property values set before the template was applied are not painted until a later IsSelected or OSAccentColor change or an explicit call, because those callbacks bailed out at the time.

I plan to hook IsEnabledChanged in the constructor with the same OnApplyTemplateDone guard, so a change arriving before the template exists is still ignored. I prefer this to overriding IsEnabled metadata, because it mirrors the existing callback pattern. I also want a single UpdateState call right after the flag is raised in OnApplyTemplate. That covers every change that was skipped earlier. If a lookup throws inside the try, the flag stays false and UpdateState is not reached, which keeps the null-field protection intact. The header comments describing when colours are recomputed need updating to match. A test should pin down three things: colours change when IsEnabled flips after templating, the initial colours match the state set before the template loaded, and toggling IsEnabled before templating does not throw.